Personal data grid configurations, meaning those that belong to a specific user, can currently be deleted, duplicated or overwritten by any other user who holds general edit rights on data grids. The generic removal path of the options API also deletes them without any check. A user's personal views should only be changed by their owner. Shared configurations, which have no owner, should keep working as they do today. Separately, clearing a configuration's photo currently deletes the stored file outright, even if something else may still rely on it.

Right now the delete and duplicate actions only ask `capabilityAuthorizationHandler.CanEdit(model)`. That check looks at role or capability and ignores ownership. So anyone allowed to edit data grids can act on another user's personal configuration. The base `RemoveItem` inherited from `Select2OptionsApiController` has no check at all, so the generic removal route bypasses even `CanEdit`. In save, the existing record is loaded but never checked. The code only rewrites `viewModel.UserId` to `db.Auth.Id` when the incoming model carries a user id, so that does nothing to protect the stored record.

The rule I want is simple. When `model.UserId` is set and differs from `db.Auth.Id`, throw the same localized exception each action already uses: `DataGrid_Exception_UnauthorizedDelete`, `DataGrid_Exception_UnauthorizedDuplicate` or `DataGrid_Exception_UnauthorizedSave`. A null `UserId` means a shared configuration, and those stay governed by `CanEdit` alone. I'm putting the ownership check next to `CanEdit` in each action instead of changing `CanEdit` itself. The capability handler is probably used elsewhere, and ownership is specific to this controller. For `RemoveItem`, I'll override it, run both conditions, and then call the base method. That way the generic path matches the explicit delete action. In save, the check only runs when an existing record is found, so creating a new configuration is unaffected.

While I'm in the photo branch, I'll stop removing the file row directly and route it through `RemoveUnusedPhotos` with the single id. I still need to confirm that helper doesn't delete a photo another configuration still references.

Tests should cover these cases:
- Another user's personal configuration is rejected on delete, duplicate, save and `RemoveItem`.
- The owner can still perform all four operations.
- A shared configuration follows `CanEdit` only.
- A new configuration still saves.
- Clearing a photo that another configuration still uses keeps the file.